Several config-update methods in this utility class wrap string arguments in a needless object cast before applying a null-to-empty fallback when binding OleDb parameters. This affects the AliPay settings, template folder, stats tool name/code/login URL, SCode and watermark text updates. The casts add noise, hide that the values are plain strings, and draw redundant-cast warnings. I want those parameter bindings to read simply while keeping behaviour the same. A null still has to be stored as an empty string, and every other part of these updates must stay as it is.

Each of these update methods builds an OleDbCommand with positional placeholders and binds values through Parameters.AddWithValue. The value argument is written as (object)x ?? "", where x is newSetting, folderName, statsToolName, statsCode, statsLoginUrl, str or watermarkText. The cast makes the coalesce work on object, so the result is either the original reference or an empty string, typed as object. AddWithValue already takes an object, so the cast adds nothing at the call site.

These arguments are probably all declared as string. If so, x ?? "" is a string coalesce with the same runtime result: the original string, or "" when it is null. The provider infers the parameter type from the runtime value, and that value is the same in both forms, so the bound OleDb type and the stored data should not change. Before I drop the casts, I still need to check each method's signature. If any of these variables is not a string, for example a nullable value type, the bare coalesce would fail to compile or would mean something different, and that call would need its cast kept.

I am not switching to DBNull.Value for nulls, and I am not changing how the SQL is built. Mapping null to "" is the existing contract, so it stays. The stats update still appends configID into the WHERE clause by string concatenation, and opening and closing the connection stays as it is in each method. Parameter order also stays the same, which matters because OleDb binds positionally and ignores the names. The edit is purely syntactic and limited to the value expressions.

The edge cases are a null argument, which must still write an empty string, and an empty or ordinary string, which must pass through unchanged. A test should call each affected setter, for example the template folder, SCode and watermark text updates, with null and with a sample value, then read the Config row back. It should assert that the column holds "" for the null call and the exact value for the other. For the stats update, it should confirm that all three columns land in the right fields in order.